The shared enums cannot express several flows we now need to record. There is no settlement type for domestic DTF. The transaction type lookup has no codes for top-up settlements, their adjustments, merchant-generated top-up settlements, non-financial requests or financial requests. We also want plain names for cash-in, deposit and withdrawal.

The settlement type enum stops at BillingSubscription = 5, plus the ALLTypes = 100 catch-all. The transaction type lookup ends at Payment_Link_Refund = 1014, followed by two aliases, DebitDirect and CreditDirect. I am adding DTFDomestic = 6 in the next free slot below 100. I am also adding TopUpSettlement, TopUpSettlementAdjusment, MerchantGenerated_TopUpSettlement, NonFinancial and FinancialRequest as 1015 through 1019, continuing the existing numbering.

For cash-in, deposit and withdrawal I follow the DebitDirect pattern. They become aliases of ATMCashIn, DepositSend and ManualWithdrawal rather than new numbers, so stored values keep meaning the same thing. The trade-off is that several names share one value. ToString on such a value may return either name, GetValues yields duplicates, and a switch cannot list both names as separate cases. I need to check callers for those patterns. The "Desposit" spelling is odd, and I should settle it before other code starts depending on it. Any database lookup rows and settlement handling for the new codes probably need a look as well. Tests should pin the numeric values and assert that each alias equals its underlying member.